The calendar screen needs to lay out a whole month: each day's mission, plus the month's chests with their unlock counts and chest missions. MissionManager only hands back a single day's mission, so the screen has no way to reach the calendar data behind it.

Right now GetDailyMission picks the calendar kind itself. Event stays Event, and every other type falls back to SuperStar. It then lazily creates a CalendarManager and caches it in _calendars, and returns only the mission for date.Date. The manager never leaves the method, so a caller that wants chest amounts, unlock amounts or chest missions for a YearMonth has no route to them.

I'll split the lookup-and-cache part into a public GetCalendar(type) that returns the CalendarManager. GetDailyMission then just calls GetCalendar(type) and asks it for the date. I'm not copying the cache logic into the new controller, and I'm not adding one wrapper per chest query, because that would duplicate the Event/SuperStar fallback. The existing behaviour has to stay the same. Any non-Event type still maps to SuperStar, and repeated calls must return the same cached instance rather than building a new one each time.

Tests should pin down three things. GetCalendar returns the same object on repeated calls. Non-Event types share the SuperStar calendar. GetDailyMission still strips the time of day from the date.